Each test class for the method plugins (Extension, Delimiter, Substring, StandardAtoZ) carries its own private copy of the same helper. The helper loads the plugin, gives its container a newly created settings object and initializes the plugin against the test app. The copies differ only in the plugin name. This repetition makes the tests harder to maintain: any change to how a plugin with new settings is prepared has to be made in every file, and the copies can drift apart. The tests should get that setup from one shared place and should behave exactly as they do now.

Today every method plugin test class defines a private Fresh function. It gets the container from TestApp.Plugin with a name such as "Method.Extension". It gets the loaded plugin from PluginRun.Loaded with the same name. It then replaces container.Settings with an instance made by Activator.CreateInstance from the type of plugin.Settings. Finally it calls plugin.Initialize with TestApp.Instance, its PluginHost, the container, the new settings and Nothing. The doc comment explains why: the Methods window hands the plugin a profile with no settings, so each test needs its own settings. The four classes for Extension, Delimiter, Substring and StandardAtoZ repeat this body almost word for word, and only the name string changes.

The obvious fix is to move the helper next to PluginRun.Loaded and PluginRun.Process, which every one of these tests already calls. It becomes a shared Fresh that takes the plugin name and returns an Interfaces.IPlugin. A common base class for the test classes would also work. However, these classes already keep their own per-class state, such as the `_source` temp directory and their MakeFile, MakeFiles or Run helpers, and a base class would add inheritance just for one function. A static helper keyed by name fits the way PluginRun is already used. The shared version must keep the same order of steps. The settings have to be assigned to the container before Initialize, so that Initialize receives them. The return type stays late-bound IPlugin, so calls such as plugin.Settings.IncludeFullStop keep compiling under the tests' current options.

This file and the three sibling test files then delete their local Fresh. Every call site becomes PluginRun.Fresh with the right name string. That includes the editor tests, which create the plugin first and then marshal onto the UI thread through TestApp.OnUi. Other method plugin test files not covered here may still have their own copy. Those need a look, and I would switch them over the same way so no duplicate remains.

No new test is needed, because the existing tests pin the behaviour down. Take the defaults they depend on: a "_noext" catch-all, an Error result when the delimiter is empty, and an OK result from a fresh Substring or StandardAtoZ plugin. These only hold if each call really creates new settings and does not reuse a container that an earlier test changed. Tests run in this file that set IgnoreExtensionlessItems or CatchAllDirectory and then expect defaults from the next Fresh call would show a leak. So would the other files, which set properties like Delimiter or CaptureMode.